We want automated tests that drive the technician client the way a real start does: open a store, sign in the administrator, load the main window and add-ins, then click menus and inspect the resulting windows. Today this is impossible without copying start-up code, because finding a technician by login happens inline in Main, and signing in and activating the start-up module are private. Tests need the client brought up in-process exactly as it boots.

Main currently reads the login from the first argument, defaulting to "admin". It then opens a DBSession, looks up the Technician whose Login matches case-insensitively, and closes the session in a finally block. After that it calls the private SignIn and, probably later, the private ActivateStartupModule. A test fixture cannot reach any of this. Duplicating the lookup in test code would let it drift from what start-up really does. So I'm pulling the lookup out into a public static FindTechnician(login) that returns the technician or null. It keeps the same OpenNew/Close pairing, so the session still closes even if Find throws. Main then just calls it. I'm also making SignIn and ActivateStartupModule public.

I'm opening up the existing methods rather than adding a test-only entry point. That way tests go through the same code a real launch uses. The null case stays in Main: tests that pass a login that doesn't exist would hand null to SignIn, so the fixture should only use a login it knows exists, such as "admin". The new test fixture opens a temporary object store, calls FindTechnician("admin") and then SignIn, builds the ConsoleWindow, and loads AdministrationAddIn. A first test should click Tools → Tools.AdminConsole and check that the admin console's tree shows the expected root nodes. That confirms the signed-in environment is complete enough for real menu actions.